Saving a flexi schedule does not hang together. The save routine passes one progress callback through every settings step, but those steps and their progress helper each expect a different delegate type, and the caller calls helpers by names that don't match. The whole schedule save should share one progress delegate type, so it builds and advances the progress bar as each settings group is written.

In this panel, UpdateSettings, UpdateSettings1 and MyInvoke take a DoEvents delegate. The caller declares its callback as ProgressState and calls statusProgress and Save* names. UpdateRecord takes a WaitDialog, and the flexi rounding and general saves take a type with an unclear name and report through wYdHkajMrKE. These signatures don't line up. I'll settle on one delegate type, SetValueDelegate, for every step and for MyInvoke. I'll also point the caller at the real method names and route every progress report through MyInvoke, rather than keep several near-identical helpers with their own types.

Whatever type I use has to be declared somewhere in the project, and I still need to check where. Its signature has to match barProgress.SetValue, because MyInvoke builds a new delegate from that method and dispatches it with Dispatcher.Invoke, passing the value property and a double. MyInvoke throws away the delegate it is given, and the caller passes a null asf, so the null never gets invoked. A test should save a flexi schedule, with and without an existing record. It should pin down that the bar, whose Maximum is 5, ends up visible and updated, and that the steps that log a failure still report progress.